The Microsoft Graph session names the "statuses I judge myself" option differently from the Google Drive and Dropbox clients, which both call it Accept. Readers moving between the storage providers have to translate names for the same idea. The Graph calls should use the same name as the other providers, with no change in which answers each call accepts or how it behaves.

The Graph session builds every request as a GraphCall and passes the statuses it wants to handle itself through a named argument, acceptedStatuses. It does this in three places. Deleting an item accepts 404, because deleting something already gone is not an error. GetAsync forwards whatever accept list its caller gives. Abandoning an upload session after a conflict accepts 404, since the session may already be closed. The Drive and Dropbox call types now name this option Accept. Drive has it as a positional record parameter and Dropbox as an init property. So I am renaming Graph's parameter to Accept to match, which probably means GraphCall's declaration changes alongside this file.

I am keeping the named-argument form at the call sites, not switching to positional arguments. Content sits between the token and the accept list, so naming Accept keeps it clear that the 404 is the accept list. The lists themselves stay exactly as they are: [404] for both deletes and the passed-through value in GetAsync. Any other callers of GraphCall still need a look, including tests and the upload paths elsewhere in this class, because a named argument under the old name will no longer compile. Tests should keep showing two things: a 404 on item delete or upload-session delete is swallowed, and other failures still surface as errors.